Some business classes still open their own data context and run raw SQL for lookups that other business classes already provide. One example is loading an app library's buttons while building a user's permitted buttons. Another is looking up a dictionary entry by code. These lookups should go through the existing shared business methods, so query logic isn't duplicated and behaviour stays consistent.

When building a user's buttons for an app library, the current code collects the allowed button-id strings from MenuUser records for that user. It then opens a DataContext and queries RF_AppLibraryButton directly, filtered by AppLibraryId and ordered by Sort. Finally it keeps only the buttons whose Id appears in one of the allowed strings. The AppLibraryButton business class already has GetListByApplibraryId, so I'll call that and apply the same allowed filter on top. I need to confirm that it also orders by Sort, because the button order in the returned JSON depends on it. I also need to confirm whether it reads from a cache, which could change how fresh the data is.

The same cleanup covers Dictionary.GetByCode, which runs its own query on RF_Dictionary. I'm dropping it and pointing the two controllers' Tree actions and the edit action at dictionary.Get("system_applibrarytype"). Those call sites already handle a null result. A test should check that the returned buttons are the same set, in the same order, as before.